When the local player spawns on the left side, dominate mode behaves as if they were on the right. Destroying a king tower ends the match with the wrong winner, and tower network IDs resolve to the opposite side's towers, so destruction messages from the opponent can hit the wrong tower. Both players must agree on every tower, and the result must match whose king fell, whichever side each player starts on. Also, the next guardian card sometimes repeats a card already shown in the hand when an unshown one is available.

In the king-tower cases, the code calls SetEndGame(true) for LeftKing and SetEndGame(false) for RightKing, no matter which side the local player is on. That is probably only correct when the player regenerates on the right. The fix is to derive the outcome from s_regenDirection. Losing LeftKing ends the game in the player's favour only when they are on RegenDirection.RightRide (the name looks misspelt, but it is the existing member). Losing RightKing does so only when they are on LeftSide. Tower IDs have the same root problem. The tower-initialisation code and GetAttackTower both compute enemyIsBigNetwork purely from comparing the two llUid values, and then hand out 1–3 and 5–7 by screen position. The two clients see mirrored screens, so the uid comparison alone cannot tell which physical towers get the low IDs.

I am keeping the uid ordering and folding the side in by comparing the uid result for equality with "am I on LeftSide". This flips the mapping exactly when the player is not on LeftSide. Because GetAttackTower must decode IDs exactly the way TowerInit assigns them, both places need the same expression. If they diverge, incoming IDs map to the wrong towers. A test should run both regen directions against both uid orderings and check that a given network ID names the same physical tower on both clients. It should also check that SetEndGame receives the right flag for each king.

In GetNextGuardian, the zero-draw branch returns guardianInfos[0] even when canUseGuardian holds unshown cards, so it can return a card already on screen. It should prefer canUseGuardian[0] and fall back to guardianInfos[0] only when every entry is shown. The doc comment needs updating to match.